The local Firebird tables for the weighing client declare every ID, link and RowVersion column as a small integer. ERP identifiers can outgrow that range, and inserting them into the local tables would then fail. The ID, link and row-version columns in this output-detail table, and in the sibling table definitions, should be created as full integers. The decimal, text and date columns should keep their current types and precision, including DECIMAL(18,6).

Right now this table definition passes FBType.TypeSmallInt for BatchNumber_ID, Routing_ID, ProductShift_ID, ProductLink and OutGoods_ID, and FBType.TypeDecimal with "(18,6)" for OutGoodsNum. A SMALLINT column cannot hold the server-side IDs once they grow large, so keys copied down from the ERP would overflow. I want these columns to be INTEGER. Together with that, I'm moving every table class to the FBType member names that match Firebird's own type names: Integer, Decimal, Varchar and Timestamp. This probably means the enum in FireBirdUtil gets the same renaming, so I need to check that every remaining use of the old Type* names across the create-table classes is updated, or the build breaks. I'm changing the types at the field declarations and not mapping small ints to a wider type somewhere central. A central mapping would silently change any column that really is meant to be small.

Precision and nullability stay as they are. OutGoodsNum keeps "(18,6)" and IsNotNull = false. Some comments still describe ProductLink and RowVersion as small integers, and those need a look so they don't contradict the schema. Databases that already exist probably won't be altered by the create path, so any upgrade handling needs checking. A test should generate the DDL for this table and confirm that the ID columns come out as INTEGER and OutGoodsNum as DECIMAL(18,6). It should also insert an ID above the small-integer range.